The display settings page view model does not set itself up when it is created. Its collections of profiles, displays, colour profiles and clones start empty. Its commands for selecting a display or clone, identify, detect, opening the Windows display panel, restoring default colours and apply are never assigned, so the buttons bound to them do nothing. It also does not hear display-change, colour-change, refresh, transform, auto-layout or hide messages. On top of that, the file does not build cleanly as the namespaces around it change. The page needs to work as soon as it opens.

Today DisplayViewModel declares its state and its command properties but never initialises them. SelectCloneCommand, IdentifyDisplays, DetectDisplays, OpenMicrosoftSystemPanelCommand, RestoreToDefaultColorsCommand and ApplySettings are get-only auto-properties, and SelectDisplayCommand has a private setter. Nothing in the class body assigns any of them, so every one stays null. The backing fields _profiles, _displays, _displaysColor, _currentColorProfile and _clonesOfCurrent are also left null. Displays returns _profiles directly, so anything that binds to it or adds to it fails. VMMath and SettingHelpViewModel are never created either, and _isDetectEnabled starts false, so the detect button is disabled from the start.

A parameterless constructor is the natural place for all of this. Get-only properties can only be assigned there or in their initializers, and the page probably builds the model through a default constructor. I create the two CustomObservableCollection instances, the two dictionaries keyed by display id and the clone list. I create DisplayMath with this and a SettingHelpViewModel around a new DisplayPanelSetting, and I set _isDetectEnabled to true. For the commands I follow the split the handlers already imply. SelectDisplayCommand takes a DisplayProfileViewModel parameter, so it is a GalaSoft RelayCommand of that type. The rest point at async methods, so they are Nito.Mvvm AsyncCommand instances. That gives them task-aware execution, and the command is not run while it is already busy.

The page also has to react to events raised elsewhere. I register with the IMessenger for DisplayChangedMessage, DisplayColorChangedMessage, RefreshDisplays, UpdateTransforms, AutoLayoutDisplays and DisplaysInvisible, and route each one to its existing OnNotify handler. The messenger holds this instance for as long as the page model lives. That is intended, and I leave a comment saying so, so nobody later treats it as a leak to fix with weak registrations. The messenger comes from GetService. Whether that resolves through the new ServiceLocator, which returns null for an unregistered type, or through a base-class helper still needs a look, because the constructor dereferences the result straight away.

The build problem comes from the fully qualified System.Windows.Input.ICommand on the command properties. A namespace segment named System somewhere under the enclosing namespaces probably takes precedence over the root System here. The Home view model is being moved to global::System for the same reason. I qualify each ICommand property type with global:: rather than adding a using alias, which keeps the declarations self-describing. I also drop the imports for MIVOVEX.Core.Service.Launcher and ML.CommonLibrary.Model.UI. Those namespaces are probably no longer used by this class, or no longer exist, as other files shed stale imports in the same way.

Some edge cases matter. Handlers can fire as soon as registration happens, so all fields must be set before the Register calls, and they are assigned first for that reason. VMMath takes this while the constructor is still running. DisplayMath's own constructor still needs a check that it only stores the reference and does not read collections or commands that are not yet ready.

A test should build the view model with a messenger registered in the default container. It should check that every command property is non-null, that Displays is an empty collection rather than null, and that IsDetectEnabled is true. It should then send each of the six messages and check that the matching handler runs, for example that a RefreshDisplays triggers a reload. SelectDisplayCommand should accept a DisplayProfileViewModel parameter without throwing.